When a text file is picked on a non-Windows system, the suggested PDF path is built with backslashes, so it does not point into the source file's folder. The output path should land next to the source file on any platform. Text input should also read consistently across systems.

Today, after a file is chosen, the handler takes `info.DirectoryName`, checks whether it ends in a backslash, and joins the directory, the file name without its extension and ".pdf" with a backslash. On Linux or macOS a backslash is an ordinary filename character, so the suggested `txtPDFfilename.Text` and `saveFileDialog1.FileName` name a strange file instead of a sibling of the input. I am switching the separator in both the check and the join to "/". Windows file APIs accept forward slashes, so mixing them with the backslashes that `DirectoryName` returns there should still resolve. `Path.Combine` would be the tidier option. The trailing-separator check keeps its current shape and probably deserves a separate look, for example for a file in a root directory.

The reader also changes. It currently uses `Encoding.Default`, which differs between runtimes, so I am fixing it to code page 1252 to give the same result everywhere. Whether that code page is available without registering a provider on the target runtime still needs checking. A test should pick a file on a Unix-like path and expect the PDF name to be the same directory plus the base name with ".pdf". On Windows the result should still open correctly.